The ID lookup dialog (DlgLookupId) is out of step with the rest of the client. It still imports many namespaces it no longer uses, including directory services, ticket services, the thesaurus facade and minoVan. It also passes the asset ID to the image store's file-name-to-ID conversion in a form that no longer matches that call. The dialog should build cleanly against the current core, keep only the dependencies it really needs, and log through its own logger like the other dialogs.

When a file is given, the dialog sets `_idAsset` to 0 and then calls `Core.ImageStore.ConvertFileNameToId(_fileGiven, ref _idAsset)`. It then shows "Video-ID: " plus the value and refreshes `_tsVideoID`. The conversion now probably returns the ID through an `out` parameter, so the call has to use `out`. With `out`, the zero written beforehand no longer reaches the callee. What the dialog shows for a name that cannot be converted therefore depends on what the image store writes on failure. I need to check that it writes 0 there, or the comment about showing 0 instead of the previous asset stops being true. I keep the explicit reset anyway, since it is harmless and documents the intent. A test should feed a name that cannot be converted and expect "Video-ID: 0", and feed a valid name and expect its real ID.

The class probably logs and marshals UI updates in other methods. It needs a static `Logger` from `LogManager.GetLogger(typeof(DlgLookupId))`, matching the other dialogs, and a private `UpdateUiDelegate` for invoking UI refreshes from a worker thread. I drop the using directives for namespaces the file no longer touches: System.DirectoryServices, files, keyvalueservices, sql, the states parser, base_, datamodel, ticketservices, thesaurusfacade and minoVan.managedClasses. That way the dialog stops importing those namespaces. Any other callers of `ConvertFileNameToId` still passing `ref` need the same fix.